The report header code wraps every translated column title (序号, 时间, 温度, 湿度) in a redundant `.ToString()` before padding. This is noise left across the export utilities. I'd like it tidied so the header-building lines are shorter and easier to read. The generated header text, column widths and layout must stay exactly as they are for every sensor configuration and Windows version.

The header line is built in two branches. When `LanroVelar.Sensor2AlarmAviable` is set, it pads 序号, 时间, 温度 and 湿度 and appends `Sensor1Unit` and `Sensor2Unit`. Otherwise it stops after temperature and `Sensor1Unit`. Each translated title from `T._(...)` gets `.ToString()` before `PadLeft`. The translator probably already returns a string, so that call does nothing and just clutters the expressions. The same pattern appears in the other header builders, and they get the same cleanup, along with other small tidying such as duplicate `using` lines and `== true` / `== false` comparisons.

I am only dropping the extra call. The padding widths stay exactly as they are: 10; 30 or 26 depending on `IsWin10`; 7 for temperature and 10 for humidity in the two-sensor branch; and 10 or 8 for temperature in the single-sensor branch. If `T._` turned out to return something that is not a string, `PadLeft` would no longer resolve, so the build itself confirms the assumption. A test should build the header with `Sensor2AlarmAviable` both true and false and `IsWin10` both true and false, and check that the strings are byte-identical to the current output.